On the overseas transfer screen, picking a source account always sets the account currency to USD and shows a "$" symbol, whatever the account's real currency. Accounts in other currencies show wrong amounts and symbols. The screen should show the selected account's actual currency and symbol.

When a source account is selected, the setter hard-codes AccountCurrency to "USD" and SourceAccountCurrency to "$". CurrencySymbolToShow is then derived from the symbol's length, so it is always true. The method already has the account's currency code in currType, so the literals only hide that value. I set AccountCurrency from currType and look the symbol up in CurrencySymbolMap. I still need to confirm that CurrencySymbolMap is keyed by the same code format that currType uses. I leave TransferCurrency as it is, taken from value.OptionCurrency, because that is a separate field and outside this fix.

A code with no entry in the map must not throw. So I guard the lookup with ContainsKey and fall back to string.Empty. For such accounts CurrencySymbolToShow becomes false and no symbol is shown, instead of a wrong "$". A test should select a non-USD account and check AccountCurrency and the mapped symbol. It should also select an account whose code has no map entry and check that the symbol is empty and CurrencySymbolToShow is false.